The signature verifier code is cluttered: throwaway temporaries named `aux`, redundant parentheses, and a misspelled `PublickKey` property make it harder to read and maintain. I want it tidied so it reads cleanly, while every byte fed into verification stays exactly the same.

In this writer class, `Write(string)` converts the string with `getDataFromString` into a local `aux` and then passes it to the byte-array `Write`. `Write(int)` does the same with `getDataFromInt`. `getDataFromInt` fills four bytes, least significant first, using `data % (256)` and then dividing by 256. The temporaries and the extra parentheses add nothing, so I will pass the conversion result straight through and drop the parentheses. The arithmetic stays the same, so the output stays identical for every input, negative values included. Changing the algorithm is out of scope for this cleanup.

The same tidy-up goes through the sibling files. I am renaming `PublickKey` to `PublicKey`, and every use of it has to change too. I am also giving the `aux` and `aux2` locals meaningful names, dropping the needless char-array and buffer copies in the base64 helpers, and inlining the `_dummyOffset` temporary. A test should check that `Write(int)` and `Write(string)` produce the same bytes as before for a few known values. It should also check that a previously verifiable signed file still verifies.